The SmsConfig model treats InvGroupId as a required long. In the database the column allows nulls, because an SMS configuration can apply to a whole company rather than to one inventory group. Loading such a row fails or silently becomes 0, and the two cases cannot be told apart from a real group id. The entity should show the column's nullability so that company-wide configs load correctly and callers can tell when no group is set.

SmsConfigDataRow declares InvGroupIdEntityColumn with typeof(long), and the InvGroupId property reads it through GetColumnValue<long>. When the underlying value is null, the non-nullable generic either throws on conversion or hands back default(long), depending on how GetColumnValue handles DBNull. Either result is wrong for a column that is optional in the schema. This looks like the same mismatch other models are being brought in line with: TransactionId on Api2Cart_Order and EmployeeModifyDate on viewEmployeeAssignedStore also become nullable.

The fix is to make the column metadata and the property agree. I'll use typeof(long?) on the EntityColumn and long? on the property and its getter. Changing only the property type while leaving the column registered as long would probably leave the mapping layer converting to the wrong type. Papering over the null in a custom getter with a sentinel like 0 would hide the difference callers need. CompanyCode, Id and the other columns stay as they are, since nothing suggests they are nullable.

Changing the property to long? breaks every caller that uses InvGroupId as a plain long. Comparisons, dictionary keys and arguments to methods expecting long all need attention. Each call site needs a look to decide whether a null means "company-wide" or should be handled explicitly. Queries that filter on InvGroupId equality may need null-aware logic. A test should load an SmsConfig row with a null InvGroupId and assert the property is null and not 0. It should also round-trip a non-null value, and save a config with a null group to confirm SetColumnValue writes a database null.